The Powerup update logic uses confusing local variable names. newship and newship2 hold the shadow's scale, and newpos6 and newpos2 are numbered oddly, with newpos2 actually holding the shadow's position. That makes the drop-in animation hard to read and maintain. The names should say what each value is, and behaviour should stay exactly the same.

In Powerup, while the drop-in is running, the code lerps transform.position.y from 100f toward 1.5f. It also lerps the shadow's localScale x and z from 0f toward 0.125f, using two separate read-modify-write temporaries named newship and newship2. In the else branch the powerup bobs at 1.25f plus Mathf.Sin(Time.time), using newpos6. Afterwards the shadow's y is pinned to 0 through newpos2. None of these names is related to a ship, and the numbering suggests nothing. I'm renaming them to shadowscale, shadowscale2 and shadowpos. The else-branch temporary becomes newpos, which is fine because it sits in a separate block from the if-branch's newpos.

I'm keeping the two scale temporaries as they are rather than folding them into one assignment. Each one re-reads localScale, so the result is identical, but merging them would be a behavioural-looking edit in a change meant as pure renaming. The same cleanup applies to Bomb's smoke instance, which becomes smokeobj. There should be no functional difference, so it's enough that it compiles and the drop-in, bob and shadow look the same in play.